The scene tests each carry their own helper kit. The wedding tests use one that builds the bride, and the beauty-scene tests use another. Both kits put prefabs on an inactive shelf, set private fields by reflection, add children and build meshes and textures, so the same code exists twice with small differences. Each test class also has to remember to clear what it registered when it is disposed, and it has to restart the game by hand. I want one shared kit for all scene tests. Cleanup and restart should come from the test base, so the face-morph, nail and beauty tests stop repeating this setup.

Right now FaceMorphTests builds its world through BrideKit. Bride() registers the character prefabs, Screen() sets up cameras, Tab creates the category button prefab, and Prefab, Set and Child build each item button. The scene object is created by hand: a new GameObject is deactivated before GameFaceMorphScene is added so its Awake waits until the fields are wired, and then it is activated. The class also implements IDisposable explicitly. Its Dispose calls BrideKit.Forget() to unregister every path it added to Resources, then calls the base Dispose. In the persistence test it restarts by calling PlayerLoopDriver.ResetWorld, clearing Context.firstContext, calling FirstScene.Open, stepping two frames and rebuilding the bride.

BeautyKit has its own copies of Prefab, Child, Set and the shelf. Its Set walks base types through a recursive Field lookup, while BrideKit loops with DeclaredOnly and throws MissingFieldException. This duplication is the real problem. Each copy drifts, and only BrideKit tracks registered paths so it can forget them. A beauty test that registers a prefab may leave it behind for the next test.

My plan is to fold all of this into one SceneKit. BeautyKit keeps only what is specific to beauty scenes: pointer drags, the next-scene target, and opening the scene through the transition. The new names describe what each helper does rather than the bride. RegisterCharacters replaces Bride and still returns the skeleton root, because NailTests hangs finger bones off it. Cameras takes an argument, passed as null here. OpenTab replaces Open. Paint(path, colour) combines "make a texture and register it" into one call. Mesh loses its blend-shape count argument where the count was zero. The asleep-scene pattern becomes Asleep<T>(parent, name), which returns the component on an inactive object. The test still wires m_CharacterName, m_NextButton and the lists, then calls SetActive(true) itself and runs 20 frames, exactly as it does now.

I considered keeping the explicit IDisposable in each test class and only renaming the calls. I would rather have the GameTest base forget registered resources on dispose, so that no test class can leave that step out. The restart sequence also moves into a base-class Restart(). After it, the test still calls RegisterCharacters again, because resetting the world drops the shelf objects. I need to check that GameTest's Restart really clears firstContext and opens FirstScene with the same frame stepping. If it does not, the reload in the eye-colour test would run against a stale context. I also need to confirm that base disposal calls the kit's forget. Otherwise the EyeColor texture paths would leak into other tests.

One edge case is the shelf. After a world reset the static shelf reference may point to a destroyed object. Unity's null check should catch that and recreate it, so RegisterCharacters after Restart should work. This is worth checking in the shared kit. Field lookup also has to keep searching base types, since the same Set handles buttons whose fields may be declared on parent classes.

NailTests, the beauty tests and any other BrideKit users move to SceneKit in the same pass. NailTests also drops IDisposable. The tests should still show what they show now. Picking a face-morph item sets the expected blend-shape weights on the head and eyelash renderers. After Restart and InitMainCharacter, the saved choice, including the green eye colour, is restored. Run back to back, the suites must not see each other's registered prefabs.